Three problems in the package-group classifier need fixing. First, checking whether a package file is supported, or getting its classification, opens the LPK file and never closes it, so the file stays locked. Second, AC drive technology packages named like "3254S1C_..." are never put in their own "#3254S" subgroup. Third, "ENECSMOT_A_23..." packages do not get object version 2.3, because the version digits now come after an extra underscore. Supports and GetPackageClassification should release the file when they finish, and both name families should be recognised as they are actually named.

Both FileInfo overloads, Supports and GetPackageClassification, call LPK.Open and hand the package to the LPK overload. Nothing ever disposes it, so the handle stays open for as long as the object lives. That can block later writes, moves or deletes of the same file. I want to wrap each open in a using block rather than add an explicit close after the call. The using block disposes the package even if the inner classification throws, and it keeps each method to a single return.

In the classification, the "32" branch checks name.Substring(3) for "1C_". For a real name such as "3254S1C_hf_08_11V_0,0.lpk", the "1C_" starts at index 5, so that test never matches. The branch already keeps the first five characters as the extension, so checking at index 5 matches the name shape it expects. I also need to fix the comment, whose "32x1C" example describes the wrong shape. A name in the old "32x1C_" form would stop matching, and I should check whether any such names are still in use. Substring(5) throws on a name shorter than five characters. I still need to see how an exception is handled around this method.

The ENECSMOT_A branch reads digits at indices 10 and 11. The real names have an underscore at index 10, so the digit check fails and the version is never replaced. Moving to indices 11 and 12 means the length guard becomes 12 < name.Length. Tests should cover these points: after Supports returns, the file can be opened for writing; "3254S1C_..." gives group name plus "#3254S"; "ENECSMOT_A_23..." gives version 2.3. They should also check that a short or non-digit ENECSMOT name keeps its original object.